Two job-list fetch methods in the CYDARA namespace deserialize the response into a throwaway local `jd` and then copy it into `jobList`. The extra variable adds noise and no meaning. Simplify both spots so the parsed result goes straight into `jobList`, with behaviour left unchanged.

In both places the code checks for `resp.response_code == "200"`. It then casts the result of `Conv.XMLStringToObject` on the response data's `OuterXml` to `JobList`, stores it in a local `jd`, and on the next line assigns `jd` to `jobList`. The local is never used again, so it is pure noise. When the same pattern sits in two nearby methods, readers wonder whether the copy is there on purpose. Assigning the cast result directly to `jobList` says what is meant.

Behaviour stays identical. The cast still throws inside the same try block, and the catch stays as it is. When the code isn't "200", `jobList` keeps whatever value it had before, which per the nearby comment is probably the empty list. I'm making this a pure refactor, not changing how the response is parsed. No new test is needed beyond the existing coverage that a "200" response yields the parsed list and any other code yields the empty list.